The test that saves the pay settings on the admin PayConfig page is flaky under Mono. Saving writes web.config, and that restarts the application. The reply to the save can be cut off, or the follow-up page request can be dropped, so the test fails or hangs even when the settings are saved correctly. It should pass reliably and check only what was stored and what the page then shows.

Right now the test posts the form with site.PostBack and reads the reply body synchronously. It asserts that the reply contains "操作成功", then checks Setting("paykey"), then polls site.Get up to 100 times with a 100 ms sleep until the page shows the new key. The trouble is that writing web.config makes Mono recycle the application in the middle of the request. The save reply may never arrive intact. Any GET issued during the restart can throw, or wait with no bound, and one exception from site.Get kills the whole loop. The success message is not really the thing being tested. The saved value and the redisplayed value are.

So I drop the check on the reply text. I run the PostBack on a task and wait at most 30 seconds, ignoring whether it finishes in time, then assert the stored paykey directly. Inside the loop I call admin.GetAsync with a CancellationTokenSource of 10000 ms, so one stuck request cannot hang the test. I swallow the AggregateException from a cancelled or failed request and let the next iteration retry. The body goes through SiteFixture.Text, which I still need to check accepts a response in the way I use it. I add the threading usings. The final assertion stays the same: the page eventually renders value="fresh-key-7".